The SVG shape classes (the tri-axis arrow, hexagon and circle) each pass an explicit culture to `string.Format` when building their markup. We want them to use the plain `string.Format` call instead, so number formatting follows the thread's current culture the same way across all shapes. The unused Globalization import should go too.

In `SvgShape_TriAxisArrow`, the method computes a set of coordinates from width, height and the control values. It then builds a `<g>` with a translate by `Style.Width / 2f` and a polygon whose points refer to indices 1 through 15, plus `Style.ToString()` at index 16. All of it goes through `string.Format` with `CultureInfo.InvariantCulture`. Removing the provider argument makes `System.Globalization` unused in this file, so that using goes. `SvgShape_Circle` needs the same treatment. `SvgShape_Hexagon` uses the fully qualified name, so only its call changes.

The real risk is that every float placeholder will now format with the current culture. In a locale whose decimal separator is a comma, a value like 1.5 becomes "1,5". That breaks the comma-separated point pairs and the translate values. Before I do this, I need to check whether the project pins the thread culture to invariant elsewhere. If it doesn't, this change corrupts the markup. `Style.ToString()` is already a string, so the provider never affected it. A test should fix the exact output under invariant culture and also record what happens under a comma-decimal culture.